When the new-projectile tutorial opens or closes, the dimming filter should fade in and out over about a third of a second. It does not when the game is paused or time-scaled. The fades should run on real time, so the overlay looks the same whatever the game speed.

In NewProjectileAvailable, the tutorial fades the filter with iTween.ColorTo: to filterInitAlpha on entry, and back to 0 on exit, each with a "time" of 0.33f. It then waits with Util.WaitForRealTime(0.33f). The waits use unscaled time, but the tweens do not, because iTween follows Time.timeScale by default. The tutorial probably runs while gameplay is paused or slowed. In that case the coroutine moves on after 0.33 real seconds while the color tween lags or stalls. The filter could then sit at the wrong alpha when the tutorial starts, or still be visible when the winner drop-down appears.

The smallest fix is to add iTween's "ignoretimescale" option, set to true, to both the fadeInArgs and fadeOutArgs tables. That way the tweens and the real-time waits follow the same clock. Making the waits scaled instead would stall them whenever the timescale is zero, so I'll keep them as they are. Other HudTutorial subclasses that build similar fade tables probably have the same problem and still need a look. A test should check that, with Time.timeScale at 0, the filter reaches its target alpha within about 0.33 real seconds on entry and on exit.